On the ribbon, the commands that act on the current index field stay enabled when no index field is selected. This covers keying from the image, drawing or removing a zonal OCR zone, deleting the field, and editing its setup properties (label, default, format, type, page, read-only, required, show in title, sticky value, minimum length). Clicking or editing them then has nothing to work on. They should be disabled until an index field is current, so the ribbon shows what is actually usable.

Today the enable check for a ribbon command calls IsCommandEnabled with the working mode, whether a job is open, whether there is a batch, whether that batch has pages, and whether scanning is running. The one extra case it handles is Paste, which also asks m_jobsManager.CanPaste(). Nothing looks at whether m_jobsManager has a current index field. So every command that operates on that field, including keying from the image, which starts on the field, is enabled whenever the job and batch state allow it, even when no field is selected.

I'll follow the Paste pattern and add one more conjunct to the same return expression. I'll keep a static array of the field-bound EclipseRibbonItemIDs, and for any id in it I'll require m_jobsManager.CurrentIndexField != null. A membership test with Array.IndexOf keeps the list in one visible place, instead of threading a new "has field" argument through IsCommandEnabled's rule table. That rule describes job, batch and page needs, and a field is a different kind of requirement. Commands outside the list keep exactly their current behaviour. The ribbon probably needs to re-evaluate enablement when the current index field changes, and I still need to check that a refresh already happens on that event. A test should show that each listed command is disabled with no current field and enabled once one is set, all else equal, and that an unrelated command such as Paste is unaffected.